Two problems in the character updater. First, when the form is opened after the character creator or updater has already been opened once, the cyber weapon data is not loaded, so cyber weapons are missing. Second, when a skill is raised without enough karma points, a warning appears but the raise is not abandoned, so the skill can end up higher than was paid for. Both should behave the same on every opening and every attempt.

The setup code assigns menuOne.cyberDT from stuffDS on every load, but cyberWeaponDT is only set inside the block guarded by menuOne.characterCreatorOpened and menuOne.characterUpdaterOpened both being False. cyberWeaponDT probably belongs to the form instance rather than menuOne, so any later opening leaves it unset. I will move that assignment out of the guard, next to the cyberDT line. The rest of the block must stay guarded: it adds columns to menuOne.cyberDT2, which is shared and would probably throw if the same columns were added a second time.

In the skill cost code, going over 6 at creation sets stopHere so the caller abandons the change. The two karma shortfall branches only show the message and leave goodKarma.Value and totalPointsSpent untouched, so the new skill level sticks without being paid for. I will set stopHere = True in both shortfall branches and reword the comment so it no longer says a shortfall only shows the message. Since stopHere now fires more often, I still need to check that the skill caller clears it after each change. The attribute handlers in another file are being made to clear it so it blocks only one change, and the skill path should work the same way. A test should reopen the form and confirm cyber weapons are present. It should also try a skill raise the karma cannot cover and confirm that karma, totalPointsSpent and the skill level stay as they were, and that the next affordable raise still goes through.